The local movement-speed variable in PlayerMove's Move method is named `Spee`, a truncated and capitalized name that reads like a typo and breaks the usual lower-camel-case style for locals. It should get a clear, conventional name so the movement code is easier to read and maintain. Behavior must not change.

Move declares a local `Spee` with the value 5. The LeftShift branch sets it to 30, and the else branch sets it back to 5. After that it builds a normalized direction from the Horizontal and Vertical axes, turns it from camera space into world space, and passes `dir * Spee * Time.deltaTime` to CC.Move. The name looks like "Speed" missing its last letter, and the capital S doesn't fit how a local is normally written, so a reader stops to wonder whether it's meant to be a field. I'm renaming it to `speed` in all four places it appears: the declaration, both assignments and the Move call.

Because the variable is local to Move, nothing outside the method can refer to it, so no other code needs updating. I'm keeping the redundant else branch and the values 5 and 30 as they are, since this is meant to be a rename only. The check is simple: the method still compiles, moving without Shift still goes at 5, and holding LeftShift still goes at 30.